Calling RoundToInt, RotateX, RotateY or RotateZ on a Vector3, or Invert on a Color, has no visible effect. The caller's variable comes back unchanged. These helpers should update the value they are called on in place, so that code using them behaves as it reads.

Vector3 and Color are structs, and these extension methods take `this Vector3 v` or `this Color color` by value. RoundToInt assigns v.x and v.y, and the Rotate methods assign components of v. Invert assigns a whole new Color to the parameter. All of these writes land on a copy and are thrown away when the method returns. The methods return void, so the caller gets nothing back at all. I could make them return the new value, but every call site would then need rewriting to reassign, and a forgotten reassignment would fail silently again. Declaring the receiver `this ref` keeps the bodies and call syntax as they are and makes the writes reach the caller.

Ref extension methods need a mutable variable as the receiver. Call sites on properties such as transform.position, or on readonly fields, will probably stop compiling, so I still need to check those. A test should apply each helper to a local variable and assert the variable itself changed: rounding, each rotation by a quarter turn within a tolerance, and inverting the colour with alpha kept.